In the RateTest MonoBehaviour, the list that feeds the store-channel dropdown has an unclear name, `temoNames`. It reads like a typo or a leftover placeholder. It does not say what the list holds. The doc comment above it says each entry must spell a RateApp.Channel member exactly, because ButtonClick parses the chosen text back into that enum. The name should make that tie to channels obvious. That way anyone editing the list knows what it represents and keeps it in step with the enum. Behaviour must not change: the same entries, in the same order, shown in the dropdown.

Right now `Start` calls `TJSDKBase.Instance.Setup()`. It then fills a field named `temoNames` with a fixed run of store identifiers, from "unknown" and "appstore" through "yiwan", and passes that list to `UpdateDropDownItem`. The doc comment on the field already explains its role: the strings must match RateApp.Channel members because ButtonClick parses the selected text back into the enum. The only problem is the name. `temoNames` is unclear and does not signal that contract. That makes it more likely someone adds an entry that fails to parse.

I'm renaming the field to `channels`, which matches the comment's wording and the enum it mirrors. I considered a bigger cleanup, such as building the list from `Enum.GetNames` on RateApp.Channel or using a collection initializer. The first would remove the duplication and the risk of drift. But it could change the order or contents of the dropdown, for example if the enum has members that are not listed here, or lists them in a different order. It would also turn a plain rename into a behaviour change. I keep this to a rename and leave that idea for later.

The rename has to reach every use of the field within this class. Inside `Start` that means each `Add` call and the argument to `UpdateDropDownItem`. `UpdateDropDownItem` takes its own parameter, `showNames`, so its body should not need to change. I still need to check whether ButtonClick or any other method in the class refers to `temoNames` directly. If one does, it has to be updated too, or the class won't compile. The field is private by default, so other scripts cannot reference it. Unity serializes only public or [SerializeField] fields, so no scene or prefab data depends on the old name.

Nothing at runtime should differ. The same 33 strings go into the dropdown in the same order. A quick check is to open the scene and confirm the dropdown lists the same options as before. Then pick a few entries, including "unknown" and one near the end such as "tongbu", and confirm ButtonClick still parses each into the expected RateApp.Channel value.